The walking bonus from found items grows every time save data is loaded within one session. Because the game loads more than once on start (Splash, then Main), players get an inflated total. The drop-item total should always equal the sum of the found items after any load.

DropItemTotalNum is never written to the save file. Instead, FromDictionary rebuilds it by looping over item001 to item050 in DropItemNum and adding each count onto the field's current value. That value is static and is never cleared before the loop. So the first load gives the right sum, but each later load in the same session adds the counts again. Other code probably reads the total as a walking bonus, so the double counting reaches gameplay. The simplest fix is to set DropItemTotalNum to 0 right before the summing loop. I could also save the total, but that would keep two copies of the same number that could drift apart. Recomputing it from the counts on every load keeps one source of truth.

Keys outside the 50 slots are still kept but not totalled. When there is no save file, the default of 0 should stay. A test should set some item counts, save, reset, call LoadData several times, and then assert the total equals the sum of the counts. It should also check every other field round-trips and that defaults hold when there is no file.